Several helpers in the action editor have misleading names. GetCurCommanCanBeNegated is misspelled and does not describe what it checks, and other helpers are named like designer menu-item handlers. Readers misjudge what these methods do. Callers should use names that say what each method does, with behaviour unchanged.

GetCurCommanCanBeNegated walks from tvActionsConditions.SelectedNode up through its parents. Its doc comment says it returns true when the nearest branch label at or above the selection is "Pass". The name suggests a check on whether a command can be negated, which is not what it does, and "Comman" is a typo. In this file it is called in two places, each time right after the selection may be moved from a child node up to its parent, and its result is passed to getCurActionsArray to choose the pass or fail list. I'm renaming it to SelectionIsUnderPass because that matches the doc comment. I'm not changing the logic, so clist comes out the same.

The same cleanup renames GetMyPSSCommands to GetPassOrFailCommands, insertVariableToolStripMenuItem to ChooseVariable, and pasteItemToolStripMenuItem to PasteFromClipboard. Every caller and the header comment that mentions the old names must be updated. Behaviour stays the same, so the main check is that the build succeeds and no old names are left. I still need to search for designer-wired handlers and reflection that might use the old strings.